The overlay code no longer builds against the current Sharlayan library. The names it uses for game actors and target info, including the focus target's type, don't match the library's types. The project needs to compile again, with the focus-target panel working as before.

This drawing routine declares the focus target as a TargetEntity, and it fills that variable from targetInfo.FocusTarget. It only does so when targetInfo and its FocusTarget are non-null. Otherwise the name shows "(no data)" and the HP and distance text is skipped. Sharlayan now exposes actors as Sharlayan.Core.ActorItem and the target container as Sharlayan.Core.TargetInfo. A focus target is an actor, not the container, so the variable's type is wrong as well as unresolved.

Rather than rename every use across the codebase, I add using aliases at the top of the file. ActorEntity maps to ActorItem and TargetEntity maps to TargetInfo, the same pair I put in the sibling file. Then I retype the local as ActorEntity. The null checks stay as they are, so the "(no data)" path keeps working. Other files referencing these names probably need the same aliases. That still needs a look. A build is the main check, plus a manual run with and without a focus target.